In the voltage sensor's JSON handlers, a local variable named jsonNode actually holds a dictionary. MilliVolts is also read into a throwaway temporary before being assigned. Other files have the same kind of clutter: redundant casts, leftover locals and oddly cased names. The misleading names make the parsing code harder to follow. The code should be tidied for readability without any change in behaviour.

In UpdateServiceData and DidUpdateMilliVolts, the result of jsonData.GetDictionary() goes into a variable called jsonNode. That sits next to real JSONNode values, so a reader can easily confuse the dictionary with a node. I am renaming it to jsonDic to match the name I am giving the same kind of local in the current sensor's DidUpdateMilliAmp. In UpdateServiceData, the milliVolts temporary adds nothing, so I assign the GetFloat() result straight to MilliVolts. In DidUpdateMilliVolts I keep the local milliVolts, because that method also keeps the old value around for listeners.

Behaviour must stay the same. Without a ServiceData key, MilliVolts still keeps its previous value. The base.UpdateServiceData call still runs first. The same sweep covers other files: dropping the (JSONNode) casts on ParseJSON results, the "as ILEGODevice" casts in the device lookups, and the devicesArray temporary, and renaming lEGO-prefixed locals. Those edits should compile to the same logic, assuming ParseJSON is typed to return a JSONNode, which I should confirm. Existing tests, if any, should keep passing. Two things are worth pinning down: that a payload without ServiceData leaves MilliVolts unchanged, and that DidUpdateMilliVolts still passes both the old and new readings to listeners.